The before-hunt reward dialog on the GPS map uses a light-green items font to mark bonus rewards (money and the other reward lines). That font probably has no counterpart in the current font set, so the dialog may fail to load it. Bonus rewards should still stand out in green, and normal rewards should stay white.

The GPS map builds the before-hunt reward list in two places. Each reads money, xp and energy from lastBeforeHuntInfo and picks itemColor from hasBonus: FONT_ITEMS_22_LIGHTGREEN when there is a bonus, FONT_ITEMS_22_WHITE otherwise. That colour is passed to AddDownTextWithIcon for the reward lines. The font manager resolves each eGameFont by loading the SpriteFont at "res/fonts/" plus the enum name, and it takes the colour from the name's suffix. A LIGHTGREEN font probably has no content behind it, so the bonus case is the one likely to break. Since "LIGHTGREEN" ends in "GREEN", it would get LimeGreen anyway.

Switching both call sites to FONT_ITEMS_22_GREEN keeps the same colour and points at an items-22 font that is more likely to be backed by content. I could add a LIGHTGREEN asset or an alias in the manager instead, but that means extra content for an identical look. I should confirm that FONT_ITEMS_22_GREEN has a font file and search the rest of the code for other LIGHTGREEN uses. The non-bonus path stays WHITE. A test should open the dialog with hasBonus true and false and check that the font loads and shows green or white as expected.